The coil currents are rescaled before they are applied, and that rescaling can change the direction of the magnetic field, not only its strength. As a result the head can be twisted about the field axis when it should not be. The applied field should keep the direction that was asked for, and a test should catch any drift.

Right now the current normalisation uses Lerp to map the smallest current to -4 and the largest to +4. That keeps their order but not their ratios, so the coils add a field component outside the requested plane. Fixing the endpoints differently would not help. Dividing by the signed maximum would flip every sign when the largest current is negative. Scaling by 4 over currents.AbsoluteMaximum() keeps the ratios, so the field keeps its direction. If all currents are zero, this divides by zero, and that case still needs a look.

The existing test only checks that the head rotated and that tail drag holds. I'll take the field axis from the Line positions and set across to axis crossed with up. I'll then yaw the head so that its moment probably lies along across. The requested field lies in the plane of axis and across, so m×B has no part along axis. The test should assert that the normalized angular velocity dotted with axis is zero to three places. The rotation-changed check ensures the angular velocity is not simply zero.